In the config menu, tapping the player-title button in the header has nothing usable to show in the test host. The title-selection window's prefab has no scroll list and no row template, so the account's titles cannot be listed or picked. We want the window to list the account's titles and let one be picked, saved to the server and shown in the header image, so the whole title flow can be tested end to end.

The host setup for the home top fills in the prefabs the pages expect. It wires the analyze window and then calls Follow, but it never touches Config_TopMenu_SelTtlWin. When the header's plTitleBtn_ opens SelectTitleWin.Body, its holder_ has no ScrollHolder behind it and no elementPrefab_ to copy. Nothing can be listed, so no title can be chosen or submitted. I'll add a Title step that runs after Follow. It loads the window, builds a ScrollHolder part and an Elem row part under it, and links them both ways: holder's elementPrefab_ and body_, and the window's holder_. I size the list at 400 by 400 and the row at 400 by 100. The row template starts inactive, so only the list's copies show.

This follows the same HomePrefab.part and set pattern the neighbouring setups use. I'd rather not add a second way of building parts. The list probably needs a canvas to lay its rows out, so the test should get the Game canvas loaded before the window opens. The test should pin down several things: both titles the account holds are listed, tapping the won title sets titleId_, and submitting calls set_title and updates userData.Title. It should also check that the header's plTitleImg_ gets the matching TexKey. To tap the row, the row-tap helper in the stage tests has to become internal.